Nested comparison conditions in filters only get the dedicated nested-comparison handling when their key begins with lowercase "case" followed by whitespace and "when". Keys written as "CASE WHEN" or as plain column names are converted differently. Every nested comparison should be handled the same way.

Right now the NestedCondition branch in ConditionConverter tests innerCondition.Key against the case-sensitive, start-anchored pattern ^case\s+when. Only keys that match go through the path that converts the inner comparison and checks for a SqlOperand. Everything else drops to the generic fallback, which returns ConvertConditionToSql(nestedCondition.Object). So the result depends on how the key is spelled, not on what the key is. I could make the regex case-insensitive, but that still leaves plain column keys on the fallback. A nested comparison's key is always the left side of a comparison, whether it is a column or a "case when" expression, so the guard is the wrong test. I'll remove it, run every ComparisonCondition through that block, and update the comments to match.

The fallback remains for the other nested kinds (and, or, not, sql) and for any case the block does not return from. Column keys now go through code that was written with case-when in mind, so I still need to check that the rest of the block handles a plain column operand correctly. Tests should cover a lowercase "case when" key, an uppercase "CASE WHEN" key and a plain column key, and check that each produces the expected SQL and filtered rows. A table with null values, like the new People fixture, is a good candidate. The SQLite manager binding nulls as DBNull.Value probably matters for those rows.